The voice key grid lets bad data through. A '.' can be typed into key cells in both hex and decimal mode. Text pasted into the key column that is not hex goes straight on instead of being refused. After a row is deleted, the emptied last slot can still share its name and key buffers with the slot before it, so editing one later can change the other. The slot that counts as the end of the list is also judged differently from the deleted-slot state. Keys should hold only valid digits, and deleting a key should leave every other slot intact.

Right now the KeyPress handler lets backspace (8) and '.' through in both branches. In BRILAREL ARC mode, anything else must be a hex digit in either case. Otherwise only char.IsDigit passes. A dot is never a valid part of a hex key or a decimal number here, so I'll drop the '.' exemption and leave backspace as the only pass-through. The neighbouring grid form has the same '.' exemption in its own KeyPress and needs the same edit. Keystroke filtering doesn't cover paste, though. In the column-3 end-edit branch I'll treat a value that doesn't match ^[0-9A-Fa-f]*$ the same way a null value is treated, so it takes the existing language-specific message path. The empty string still matches that pattern, so an empty cell is judged only by whatever that branch already does.

The deletion routine shifts slots k+1 into k for k from j up to 28, then zeroes Type and Voicekeynum on slot 29. The elements are probably value types whose Voicekeyname and Voicekeykey fields are arrays. If so, the copy leaves slots 28 and 29 pointing at the same byte arrays, and a later write into slot 29's buffers would silently rewrite slot 28. I'll give slot 29 a fresh 16-byte name array and a fresh 32-byte key array before marking it empty. I'm not clearing the old arrays in place, because slot 28 now owns them.

In ActivatedForm, the scan that finds temprow stops at Voicekeynum <= 0 or Type < 0. A deleted slot gets Type = 0, so I'll change the type test to <= 0, so either zero marks the end. The neighbouring form's comment is changing to "number or type of 0" to match, and its loop condition still needs a look to confirm it agrees. That form also needs its own multi-row delete fixed: remove from the last selected index back, and stop while one row remains. It also needs to refresh from stored data when a pasted key isn't hex.

A test should check several things. Typing '.' is handled (rejected) in both modes. A pasted non-hex value in column 3 is refused, while valid hex in either case is accepted. After deleting a middle row, writing into slot 29's buffers leaves slot 28 unchanged. A slot with a positive number but Type 0 ends the displayed list.